Several UI test classes each carry their own copy of the same setup code. They copy an installed data file into a scratch folder, run some SQL against it, and open it. Two test files also each parse the HTML clipboard format by hand to pull out the fragment. These copies have already drifted apart. The book reader tests write into a shared folder next to the installed data, while the reference tests use a fresh temp folder. The two clipboard parsers also find the fragment offsets differently. One shared place is wanted for each of these jobs, so that fixes and behaviour stay the same across the tests.

Right now the reference panel tests have a private `CopyOf(file, sql)`. It makes a fresh `BibleMaxTests-<guid>` folder under the temp path and copies `DataFolder/References/file` into it. It then runs a single SQL statement through `ConnectionHelper` and `SqlHelper`. The book reader tests have `ChangedBook(params string[] sql)`, which does nearly the same work with different choices. It puts files in a shared "changedbooks" folder beside the data folder, gives the copy a guid file name, reads the source from `FolderHelper.LocalApplicationData/books`, and runs several statements. That shared folder next to installed data is the weaker choice, because leftovers pile up there. The separate temp folder with the original file name is better, since the code that opens the file probably cares about its name.

I'm moving this into `DataFixture` as `ChangedCopy(string file, params string[] sql)`. The caller passes a path relative to `DataFolder`, such as "References/wordbook.bix" or "books/PilgrimsProgress.bix". The copy keeps `Path.GetFileName(file)` and sits alone in its own temp folder. Using `params` covers both the single statement the reference tests pass and the list the book tests pass. The book source moves from LocalApplicationData to `DataFolder/books`. I still need to check that PilgrimsProgress.bix is actually installed under that path. In this file the three `CopyOf` calls become `ChangedCopy` with the "References/" prefix. The `Bible.Core.Data` using can go, because `ConnectionHelper` no longer appears here. I should check whether `System.Data` is still used elsewhere in the file.

The clipboard parsing follows the same reasoning. One version finds `StartFragment` and `EndFragment` with separate regexes. The other needs them to sit on adjacent lines, and it also re-encodes the string before slicing. I'll keep one `ClipboardHtmlFragment()` on `BookmarkVerseListCopyVerseTests`. It takes the raw bytes whether the data comes back as a MemoryStream or a string, asserts the "Version:" header, and asserts the header match with a message that includes the HTML. It then slices the bytes by the offsets. Slicing by bytes matters, because the offsets count bytes, not chars. Each caller then makes only its own content assertion, and the unused `System.IO`, `System.Text`, and `Regex` usings go away.

No behaviour under test changes. The existing tests should keep passing. These are the damaged-dictionary panel test, the Strongs repeated-word test, the book search tests, and the two copy-verse tests. They now share one code path.